Friends never show up in the social screen. The lobby does send back the player's friends list, but the client ignores it: the stored list stays empty and the badges never show friends at their rank. The client should keep the list the lobby sends and update whatever displays friends.

FriendsManager holds a Friends list that IsFriend searches, and ListRefresh presumably asks the lobby for the list. But nothing in the manager listens for the answer, so a Model.Friends.LIST_ANSWER message is dropped and Friends stays as it was. I'll subscribe to Lanes.ClientSession.instance.OnMessage in Start and unsubscribe in OnDestroy, so a destroyed manager isn't left hanging off the session. On LIST_ANSWER I parse a PublicProfileList from the message and replace Friends with its profiles instead of merging, so removed friends disappear. I set FriendsLoaded and broadcast FRIENDS_REFRESH so panels such as the badges redraw. Doing this in the manager, rather than having each panel parse the message itself, keeps one copy of the list. Start also calls ListRefresh so the list loads without anyone asking.

A test should add one friend to the lobby, call ListRefresh, and wait until Friends.Count is 1. It should then open Social and check that the friend's rank badge shows the friends grid with the friend's name, while a neighbouring badge does not. Whether FRIENDS_REFRESH already exists in MessengerEventsEnum and has listeners still needs a look.